The monthly tareo export to Excel does not apply its header or row formatting. Code that should style the header band (borders and grey fill on row 7; bold, size 14 and dark blue text across rows 1 to 7) and border each worker row from column A to the last day column fails when it addresses a cell span. The result is either a build error or an export that stops or comes out unformatted. The header and every worker row should be formatted across the full width of the month's days, for 28-, 29-, 30- and 31-day months alike.

After the loop over the month's days, the export code styles a block of cells. It sets border line style 7 and an RGB(209, 209, 209) fill on row 7 from A to the last day column. It makes rows 1 through 7 bold, size 14 and RGB(47, 59, 87). Inside the worker loop it borders each row from A to the same last column. Each span is written as a two-argument index directly on `worksheet`, for example `worksheet["A7", ...]`. The end column comes from `getColumnaExcel(lIntColIni + lIntContadorDatos - 1)`, which the comments say is "AL" for a 31-day month.

I think the two-string index is the cause. If `worksheet` is an interop Worksheet, it probably has no such indexer in C#, so this does not compile, or, if the object is reached late-bound, it fails at run time. Two-corner span access goes through the parameterized `Range` property. I am keeping the corner arguments exactly as they are and only reaching them through `worksheet.Range[...]`. I am not rewriting the spans with `Cells` pairs or `get_Range`, because the string corners already match how the rest of this method names columns through `getColumnaExcel`, and keeping them limits the change to the access path.

The column arithmetic stays as it is. It relies on `lIntContadorDatos` still holding the day count at both places, and the comment notes it is reset only after the worker loop. Nothing in this change touches that order, so the last column still follows the month's length: one column shorter for each day under 31. If the worker list is empty, the row loop does nothing and only the header styling runs. Other places in this file, or in related export files, may index the worksheet the same way and probably need the same correction. That still needs a look.

A test should export a 31-day month with at least two workers. It should check that A7:AL7 has borders and the grey fill, and that A1:AL7 is bold, size 14 and the dark blue colour. It should check that each worker row is bordered from A through AL and not beyond. Repeating the test for February should confirm the end column shrinks with the day count.